Materials imported from SAP2000 models come out with the wrong Young's modulus and mass density. They are converted with different unit factors than the rest of the imported model, so stiffness and mass do not match the geometry and loads. Material cards should be converted to MPa and mass density consistently with everything else the importer brings in.

Right now the material loop builds its own factors. It takes `massToKg` from `sap.Units.ForceToKilonewtons` and `lengthToMm` from `sap.Units.LengthToMillimetres`, then passes them to `MaterialUnits.YoungsToMpa` and `MaterialUnits.WeightPerVolumeToMassDensity`. The name says mass-to-kilograms but the value is a force-to-kilonewtons factor. A modulus in MPa is N/mm², so a kilonewton-based force factor probably puts the result off by a constant multiple. Whatever the exact error, these factors are separate from the ones the importer already uses elsewhere in the method. That is how materials drift out of step with the rest of the model.

The method already has `forceScale` and `lengthMm` in scope, and they probably drive the conversion of the other quantities. So I drop the two local factors and pass those instead. I do not add a third pair of factors. Nothing else has to change. Positive-modulus filtering, the Poisson fallback, clamping negative unit weight to zero, and classification stay as they are. A test should import a small model in a non-SI unit system with a known E and unit weight. It should assert the exact MPa modulus and mass density, and that the material class follows from those values.